The UI test suite initialises the ads manager in its shared setup, so every test runs as if ads were available. Nothing checks what happens when no ad can be shown. The test for the cube-mode tool panel should confirm that pressing the ad button without ads grants nothing and leaves the panel open.

Right now the setup builds the UI root and camera, registers panels, and calls TSingleton<AdsMgr>.S.Init with a fresh SDKConfig and DspAdsConfig before seeding CreditLocalData and fetching the cube-mode data. Because of that, no test ever exercises the no-ad path. A reward could be handed out without any ad playing, and the suite would not notice. I'll drop the Init call from setup. In ReviveFinishBombAndToolPanels, after PlayCubeMode, I'll open CubeModeToolPanel and click m_AdBtn. Then I'll assert that m_Data.hammerCount is 0 and that the panel is still non-null. After that I'll call Init and let the existing hammer, revive, bomb and tool flow continue as it does today.

The other tests in this file have relied on ads being initialised. Any of them that click ad buttons probably need their own Init call now, and I still need to go through them. An alternative is a test-only switch to turn ads off, but that adds new surface. Delaying initialisation is simpler and closer to a real cold start.